The two kicked-up-mode tests in GameTests are fragile. They build the "wait" command by concatenating a float, so on a machine whose culture uses a comma as decimal separator the command text changes and the tests can fail for reasons unrelated to the game. They also count the balls straight after breaking the star, before waiting for the paddle to become invincible, so the count may not match the balls actually in play. The setup is copied in both tests. I want both tests to pass the same way on any locale and to count balls at the right moment.

Both kicked-up tests start the same way. They call Board(), break the star returned by Wait<BumperStar>(), and read the number of objects tagged "Ball". Then they fetch the "Middle" DirectionalPaddle and poll in 0.1-second steps, up to 100 times, until paddle.invincible is set. After that they issue "wait " + (balls - 1.1f) or "wait " + (balls - 0.7f). That string concatenation formats the float with the current culture. Under a culture such as German the command becomes something like "wait 1,9". Whatever parses the command probably expects a dot, so the wait is wrong or the command fails. The tests would pass on one machine and fail on another.

The second problem is ordering. The ball count is taken the moment the star breaks, before the loop that waits for invincibility. Extra balls from the star may only appear during that loop. The tests size their waits as one row per ball, so an early count can make the timing assertions miss by a whole row.

I'll move the shared setup into one helper, KickUp. It breaks the star, waits for invincibility, and only then counts the balls. It returns the count and hands the paddle back through an out parameter, so each test keeps using the paddle directly. This also removes the duplicated setup. For the command strings, FormattableString.Invariant over an interpolated string keeps the arithmetic readable and always gives a dot decimal separator. Calling ToString(CultureInfo.InvariantCulture) would also work, but it is noisier. Changing the thread culture globally could affect other tests.

If the polling loop runs out without the paddle becoming invincible, the helper still returns a count. The existing Assert.True(paddle.invincible) in the first test catches that case. The restart test does not assert right after setup, but its later invincibility assertion still runs. The tests should keep pinning down the current behaviour. The paddle stays at scale 1.25 and invincible until just before balls seconds have passed, and is back one second later. Restarting within that second keeps invincibility. Both tests should now pass under any culture.